Recreating an approval process from a message, when the dossier already has one, leaves behind the info recipients attached to the old steps. Those recipients stay orphaned. The generated approval process document also gets a malformed file extension. Its creation also ignores the caller's access-check setting, so a flow that should skip access checks can still fail. All three should behave correctly.

When an existing approval process is recreated from a message, the code walks the old steps via ApprovalStepHandler.GetSteps and calls ApproverHandler.DeleteApproversOnStep for each step. After that it deletes the steps themselves with DeleteStepsOnApprovalProcess. Info recipients hang off the same steps but are never removed, so they probably end up dangling or block the step deletion. I'll turn the foreach body into a block and call ApprovalInfoRecipientHandler.DeleteRecipientsOnStep right after the approvers, before the steps go. Doing this per step matches the existing approver cleanup and avoids inventing a process-level delete. It's worth checking that the recipient handler really has that method and what it does with a step that has no recipients.

The document creation sets FileExtension to "html" without a dot. I'm assuming the rest of the document code expects the leading dot, but that still needs a check. It also passes a hard-coded false for the skip-access-check argument of DocHandler.CreateDocument, although a skipAccessCheck value is in scope. I'll pass that through so system-driven recreation isn't blocked by the user's rights. Tests should cover three things: recreation removes the old recipients, the stored extension is ".html", and creation succeeds with skipAccessCheck true for a user who has no write access.